In the change-image dialog, the asset list holds private wrapper objects that only look like IDs because of their ToString. Anything that reads the list's items, such as UI tests or automation, gets an unknown internal type instead of the ID text. The list should hold the plain asset IDs while the dialog still returns the chosen asset.

Today ChangeImageForm fills lstAssets with a nested AssetItem for each asset, and AssetItem.ToString gives the asset's ID. SelectedAsset casts SelectedItem back to AssetItem to reach the Asset. That works on screen, but the items are not strings, so external code cannot simply read them. I'll add the IDs themselves to the list and keep the ArrayList passed to the constructor in m_assets. SelectedAsset will then index m_assets by lstAssets.SelectedIndex and return null when the index is below 0. Mapping by position rather than searching for a matching ID keeps assets that share an ID distinct.

This only holds if the items stay in the same order as the assets. I need to confirm that lstAssets is not Sorted in InitializeComponent. I'll also note that the form keeps the caller's list by reference, so the caller must not change it while the dialog is open. With this, AssetItem is no longer needed. A test should check three things: the items are exactly the ID strings in the order given, choosing the entry at index i returns assets[i], and having nothing selected returns null.